The countdown text in the clean-the-city game throws an exception whenever the remaining time converts to a string shorter than four characters, for example "5" or "10". The timer should instead show whatever characters exist, up to four, followed by " seg", so the countdown never crashes.

In Update, while runWave is set and time_to_clean is above zero, the code subtracts Time.deltaTime from time_to_clean and writes time_to_clean.ToString().Substring(0, 4) plus " seg" into time_discount_txt. Substring with a length of 4 throws as soon as the string has fewer than four characters. A float that lands on a whole number or a short value, such as "5" or "10", hits this. When it throws, the rest of that Update, including the spawn cooldown, is skipped.

I'll keep the simple truncation and store the string once. Then I take Mathf.Min(4, length) characters, so short values appear in full and longer ones still cut to four. A format string would also read better, but it would change how normal values look, and that's a separate choice. The existing comment becomes wrong, so I'll rewrite it to match. A test should check that "5", "10" and a value of four or more characters all render without an exception.